Tapping an article in the two-column widget can fail silently. The tap handler is async void, so if the connectivity check, the offline-behaviour check, login validation, folder lookup, permission check or navigation throws, nothing reaches the user. The tap just does nothing, or the fault is left unhandled. I want any such failure caught and shown to the user as an alert with the error message. Everything that works today should keep working as it does: the offline prompt, the login redirect, the no-permission alert and the normal navigation. The other widgets with the same handler need the same treatment.

DownloadIssue in TwoColumnWidget is an async void method called from a click. It first checks Connectivity.NetworkAccess. When the device is not on Internet it asks _helper.CheckOfflineBehaviour, and if that says no it shows the "Offline" alert and returns. Next it reads the content type. If LoginRequire is set it calls ValidateAuthentication and, if that fails, sends the user to the ClientLogin route with both ids. If NeedPermissionValidation is set it loads the folder and, when the folder exists, validates permission against its ParentId. Last it navigates to the stream-based carousel or to SelectionDetails. Each of those awaits can throw. Because the method is async void, the exception has no caller to return to and goes to the synchronization context, which is probably where the silent or crashing behaviour comes from.

The fix is a single try around the whole existing body, with a catch on Exception that awaits DisplayAlert titled "Error" and shows ex.Message with a "Close" button. I keep the body unchanged inside the try so the early returns and the order of checks stay as they are. This widget checks connectivity before login, while TopStoryWidget and SmallCarouselWidget check login first. I am not reordering anything here; that is a separate question. Changing the signature to async Task would look tidier, but the click binding probably depends on the void shape, and callers would still need somewhere to catch. Catching inside the handler fixes it where the failure happens.

There are edge cases. If the failure comes from Application.Current.MainPage being null, the alert in the catch will throw too, and that second exception escapes just as before, so I still need to look at how MainPage is set up. The catch also turns a cancellation into an "Error" alert, which is acceptable for a user tap. The existing comment about a missing folder skipping the permission check stays, and so does that behaviour. TopStoryWidget and SmallCarouselWidget get the same wrapping. SmallCarouselWidget's summary says exceptions do not reach the caller, so that line should now say a failure is caught and shown in an alert.

A test should make ValidateAuthentication, GetFolderAsync or ValidatePermission throw and check that an alert titled "Error" with the exception message appears and that no navigation happens. It should also confirm that the offline denial, the login redirect, the no-permission alert and both navigation routes behave as they did before.